The background scene's EXIT, INFO and SUPPORT buttons are built exactly like every other LANTELINButton, so they look like primary buttons. They should use the lighter ghost style instead, to set these secondary actions apart visually from the main ones. Their names, labels and placement stay as they are.

At the moment the scene builder creates buttonExit, buttonInfo and buttonSupport with three separate Button<LANTELINButton> calls. None of them marks the button as secondary, so all three look the same as the close button on the info screen. They need a ghost flag on the LANTELINButton component. That field probably lives in the button class and drives its visuals, which still needs a look. I could set the flag after each of the three calls, but repeating the same line three times invites drift. Instead I build the buttons from their names in one pass. The label comes from the name with the "btn" prefix cut off and uppercased, which gives EXIT, INFO and SUPPORT, the same labels as now. Then I set isGhostButton on each and assign them back in order with a tuple.

This needs System.Linq. The close button on the info screen should stay non-ghost. A test should check that the three buttons have the ghost flag set and keep the same labels, and that buttonCloseInfo does not.